The file management code is hard to read and maintain because of a misspelled public field for the helper communicator and variable names that describe the wrong thing. In the PostScript sister lookup, names talk about OpenType and PostScript directories even though the code handles a TrueType font and compares its folder with a candidate sister's folder. There are also a stray no-op statement and a list that is built but never used. I want the names corrected and the dead code gone, with no change in behaviour, so that the quarantine logic is easier to follow and check.

`FileManager` keeps its helper in a public field named `helperCommunictor`, which is a typo. The constructor assigns it, and `scanFolders` uses it to send the "kResponse_ScanFonts_Start:" message with the start time. Because the field is public, I am renaming it to `helperCommunicator`, and any other code that reads the old name has to change with it. I still need to search the project for uses outside this class so that nothing breaks at compile time.

The sister lookup for PostScript fonts is where the names mislead most. It runs only when `fontStatus.fontType == FontType.TrueType`, yet the folder of the current font is stored in `postcriptDir` and each candidate's folder in `otfDir`. The counter is called `countMatchingFilenameOpenType`. It goes up inside the branch guarded by the comment about not quarantining the PS sister while other sisters of the same type remain, and only when the candidate has a different `index` and neither it nor its file has been moved to quarantine. The current font is TrueType, so that counter almost certainly counts other live TrueType fonts with the same PSname in the same folder; I should confirm the exact condition on that branch. Nothing in this code depends on the candidate's file name or on OpenType. I am renaming the counter to `countMatchingTrueType` and the two folders to `fontDir` and `sisterDir`, which says what is compared: the font's folder against each candidate's folder, by exact string equality of `GetDirectoryName`, as the comment already states. The check `countMatchingTrueType == 0` then reads as "no other TrueType sister remains", which is what gates quarantining the PostScript sisters.

There are two pieces of dead code. In `scanFolders`, after the progress bar maximum is set, a bare `Enumerable.Empty<string>();` call throws its result away and has no effect, so I am deleting it along with the blank lines around it. In the method that builds the quarantine record, `targetFontsList` is created and filled with each matching `fontStatus`, but nothing else reads it. Only the dictionary entries such as "fontNames", "fontPSnames" and the style and type lists are used. Removing the list changes nothing in what goes into `quarantinedFileData`, so I am deleting it.

I could also fix the logic while I am here, for example by pulling the sister search into a helper, or add a "Plain" default in other places. I am not doing that. Keeping this to renames and removals means every behavioural question stays the same, and any later logic change will be easier to review against clean names. The related diagnosis code has the same problem: `foundBadFileStructure` actually means the face is already reported with `kMissingPostscripts` or `kDuplicateFonts`. It is being renamed to `alreadyReported`, and `result2` to `sortedList`, in the same pass.

There are a few things to check. Renaming a public field may break reflection, serialization or designer references that use the string name, so I need to look for those. The local renames are inside one method and cannot clash with other names there, but I need to make sure no other variable in that scope is already called `fontDir` or `sisterDir`. The indentation in the sister block mixes tabs with spaces, and I will leave that as it is so the change stays small.

Tests should show that nothing changed. A scan should still send the start message through the helper in the same format. For a TrueType font with a PostScript1 sister in the same folder, the sister should be quarantined only when no other TrueType font with that PSname in that folder is still outside quarantine. A sister in a folder whose path string differs should not match. The quarantine record should still hold the same keys and values, with an empty style stored as "Plain".